The accounting engine builds its own SQL text for ledgers, balances, object balances and period changes. That text follows the Access form, with PARAMETERS ordering and format placeholders for period numbers. Nothing checks that these statements actually run on the SQLite tables this app creates, or that they return and write the expected values. A dialect or column mismatch would only appear at runtime. I want a test that runs the engine's SQL, reached through the database's AmDb object, against a small real SQLite fixture. It should confirm both query results and the effect of the balance update and period-adjustment statements.

The existing tests in this class build a database with CreateWithYear and fill it through helpers such as AddBalance and AddEntry. They then check higher-level results, for example that period values sum the ledger entries of each period. They never run the raw statements that the engine's SQL object hands out. That object is Db.AmDb, typed as SoldaTro.TCyveviaBaseAmDb, whose name is unclear. Those SQL_ methods return text shaped for Access. A statement that fails only under SQLite, or binds its parameters in the wrong order, would slip through.

I want one focused test. It drives those strings directly through the existing helpers ExecuteIntScalar, ExecuteNonQueryCommand and InitDataReader on a small fixture. I considered reaching them indirectly through engine flows. That would hide which statement broke, so exercising each method by name is clearer. The fixture needs:
- one balance row for account 1;
- one ledger entry with UniqueId 100 in year 1;
- one accounting object type and object;
- an association between entry 100 and the object;
- one object balance row.

The object-related rows go in with plain positional INSERTs. That ties the test to the current column order of those tables, which I accept for a fixture this small.

The read-only checks are cheap. Journal entries, accounting objects and ledgers exist, and return 100 or 1 where a row is expected. A fiscal-year condition with year 2 returns 0. The opening-balance and object-balance year conditions find row 1. The "ok with objects" query returns entry 100. The unknown-ledgers query returns 0 before any unknown amounts are written and 1 once period 3 holds one.

The write statements are where ordering matters most. SQL_UpdateBalance and SQL_ModifyPeridoBalance(false) carry placeholders that must be filled with SysUtils.Format using the period number. Their parameters bind positionally in the order of the Access PARAMETERS clause, not the order the columns appear in the SET list. I'll note that in a comment so the next reader doesn't reorder them.

For SQL_ModifyPeridoBalance(false) I pass 999 in the first slot. The test then expects OpeningBalance still reads 100, which pins that this variant leaves the opening balance alone. The final read checks the opening balance and the Debit, Credit and Unknown columns for periods 3 and 2 in one array comparison.

The period-shape statements need the same care.
- The end-period adjustments run for the range 2 to 3. They fold the later period in and clear the trailing columns. I check this with one expression combining Unknown2, Unknown3, Debit3, Credit3 and NumberOfPeriods, expecting 3.
- SQL_AdjustBalancesForEndPeriodChanges3 then sets NumberOfPeriods to 4.
- SQL_AdjustBalancesForFirstPeriodChanges3(1, 4) adds one period in front. Afterwards Debit1 must be 0, Debit2 5 and Debit3 8. That shows the columns moved forward by one and period 1 starts empty.

I'm not deriving these numbers beyond what the statements produce on this fixture. The test's job is to pin them, so a change in the engine's folding or shifting logic is caught. No production code changes for this. The database is disposed at the end, like the other tests, and uses its own file name, "sql.db", so it doesn't collide with the other fixtures.